When an export fails, the export dialog has to become usable again: the settings groups and the Next button are re-enabled, the progress area is hidden, and the user is told what went wrong so they can adjust and retry. Today this recovery is written out twice, once for a failed Delicious export and once for an unexpected exception, and the two copies already differ in how they treat the info area. I want one consistent failure behaviour for both paths so the dialog cannot drift into different states.

In the export main routine there are two failure exits. When `ExportDeliciousBookmarks` returns false, the code re-enables `FileDirGroup`, `ExportGroup`, `OnlineBookmarks` and `xbtnNext`, hides `ProgressGroup`, sets `InfoGroup.Visible` to true, and shows the localized `importExportForm_DlgDeliciousError` text with a warning icon. The catch block writes the exception to the console and logs it, then restores the same controls. The difference is that it shows `InfoGroup` only when `_ExportType == ExportType.Delicious`, and it shows `cs.Message` with an error icon. Both paths then return before `DialogResult` is set.

I'll move the restore and the message box into one private method that takes the message and the icon. Only these two things really differ between the callers. The logging stays in the catch block because it only applies to exceptions. For `InfoGroup` I'll use the conditional form. In the Delicious branch the export type is probably Delicious already, so it should still end up visible there. I'll check that the branch really switches on `_ExportType` so this stays true. I won't pass a flag for the info group, since that would bring back the very split I want to remove. Each caller still returns right after the call, so a failure never reaches `this.Close()`.

A test should make a Delicious export fail and then check four things: the groups and Next are enabled again, the progress group is hidden, the info group is visible, and a warning is shown with the Delicious error text. A second test should make a non-Delicious export throw. It should find the same controls restored, the info group hidden, and the exception message shown as an error. In both cases the dialog must stay open without an OK result.